Loading a customs declaration (ДТ) by its ID from the GTD table currently brings back only the number and status. The declaration's actual content stored in the row and its author are left empty, so anything opened this way looks blank and unattributed. Load should return the full declaration, with content, number, status and author, while a missing row still leaves the object untouched.

Right now Load selects NumID, Num and Status for the given ID. It returns early if no row is read, otherwise it assigns those three fields and sets IsLoaded. The XmlProperties column, which holds the declaration body, and UserID are never read. So I'll extend the select to those two columns and apply the XML through DocumentXml.Load. That XML may carry its own ID, number, status or author values, possibly stale or empty. The column values should win, so I deserialize first and then overwrite ID, NumID, Num, Status and UserID from what I read. The ID is saved before deserializing and restored after so the XML can't rebind the object to another key.

I also want the reader closed before I deserialize. DocumentXml.Load might run its own queries on MSSQLUtils.Connection, which probably can't have two readers open. So I copy everything into locals inside the using block and do the work after it. Edge cases: a null or empty XmlProperties skips deserialization. A DBNull UserID becomes Guid.Empty. A non-int Status still becomes 0. A missing row still returns before touching anything. A test should check that the column values override conflicting XML values, that ID is preserved, and that null XML or a null UserID load cleanly.